MusicNodePool.GetNode is hard to read. Its last parameter is called floorType but holds a Data.PlayerType that picks the black or white node pool, so the name misleads anyone calling or reading the method. Its locals also start with an underscore, the same way the class's fields are written, so _list and _noteObj look like fields at a glance. Please tidy the method so the names say what they are. This is a readability cleanup only, and pooling behaviour must stay exactly the same.

GetNode takes a Data.PlayerType called floorType. Anything other than White selects _BlackNodeObjectList and BlackNodePrefab, and White selects the white list and prefab. The method then reuses the first node that is not activeInHierarchy, calling Initialize before SetActive(true). If none is free, it instantiates the prefab under _uiManager.NotesSpawnParent, initializes it, adds it to the list and returns it. The only problem is naming. The parameter type and its role both concern the player, not a floor. The locals _list and _noteObj use the underscore prefix the class keeps for fields like _BlackNodeObjectList and _uiManager, which blurs what is local state and what is pool state.

I'll rename floorType to playerType and the locals to list and noteObj, and leave everything else alone. I considered also touching the "!= White" branch or the way the pool grows, but that would change behaviour in what should be a pure rename, so it stays out. Renaming the parameter is safe for callers unless any of them pass it by name, which C# allows. I'll search for "floorType:" at call sites, and probably also check whether MusicNode.Initialize uses the same misleading name, which is a separate call.

Nothing observable should change, so a test only needs to fix the current behaviour. A non-White type returns a node from the black list. An inactive node is reused and initialized before activation. When all nodes are active, a new node is added to the matching list and that same node is returned.